In the method that builds the correction-letter XML, the result is first stored in a local variable that is declared at the top of the method and then returned at the end. The temporary adds nothing and makes the code harder to read. It should return the created XML document directly, with behaviour unchanged.

getXMLCartaCorrecao declares an XmlNode named result at its start. Near the end, after the event array is rebuilt so the Signature is included, it assigns XmlController.CreateXmlDoc(xmlEnvio) to result and immediately returns it. Nothing in the visible code reads result between the assignment and the return. If that holds for the whole method, the variable is only a holding slot. I need to check the parts of the method I haven't traced to confirm result isn't assigned or read anywhere else, for example on another branch.

The cleanest fix is to drop the declaration and return the CreateXmlDoc call directly. I prefer that over keeping the variable and assigning it closer to use, because it removes a name that carries no meaning. Behaviour stays identical: the same document is built from the same xmlEnvio after the Signature is attached. A test only needs to confirm that the returned node still contains the signed evento.